The two updater scenes, the asset-bundle updater and the app updater, build an object named "Canvas" but give it no Canvas component. The update text and restart button on it therefore never render. Both scenes should get a canvas that actually displays its UI.

Today `AbUpdaterScene` and `AppUpdaterScene` create a root UI object through `Ui("Canvas", null, 540f)` and stop there. The name says canvas, but probably `Ui` only makes a RectTransform-style object at the given size and attaches no Canvas component, which I still need to confirm. The label and the "Redémarrer" button are parented under it. Without a Canvas ancestor, Unity UI graphics are not drawn, so the updater text and restart button stay invisible. The vendor app updater scene is just as useless: it is described as an empty canvas, yet it has no canvas.

I'll fix this where it happens by calling `Add<Canvas>` on the object each scene builds, rather than changing `Ui` itself. Other scenes call `Ui` for child elements that must not become nested canvases. In `AbUpdaterScene` I add the component before building the children, off `c.gameObject`. `AppUpdaterScene` can wrap the `Ui` call directly. A test should load each scene and check that the object named "Canvas" has a Canvas component and that the updater's text and button sit under it.